The background-removal routine in the imaging code leaks GDI+ resources. When a sample point is not opaque it returns early, leaving a temporary bitmap locked and undisposed. The edge-masking pass also never frees its temporary bitmap. Repeated calls steadily exhaust handles and memory, so every path should release these bitmaps.

Early in the method the code locks `tmp` with `bitmapData` to read two sample colours, `c1` and `c2`. If either has alpha below 255, it returns `img` unchanged. That early exit skips any unlock or dispose, so the bitmap stays locked and its GDI handle stays alive until finalization. Because callers get the same object back, they have no way to clean it up. In that branch I'll call `UnlockBits(bitmapData)` and `Dispose()` on `tmp` before returning. The return value must stay `img` itself, not a copy, as the comment promises.

Later, inside the mask-building block, `tmp` is drawn three times onto `gMask` at small offsets and then flushed. After the flush it isn't used again in the lines I see, so I'll dispose it right after `gMask.Flush()`. I still need to check the rest of the block to confirm nothing reads it afterward. I'm freeing it at those two points instead of wrapping the whole method in a `using`, because that keeps the change small and leaves the normal path's existing unlock logic alone. A test should check that a non-opaque sample returns the same reference, and that repeated calls don't grow the handle count.